The weighted-random trigger picker in IAM3_SimpleRandomTimeTrigger, along with a few neighbouring IAM3 scripts (meteor spawning, the dodo's spit-wad reaction), uses meaningless local names like num, num2, num3 and animTimeTrigger2. That makes the selection logic hard to read and review. It should be rewritten with descriptive names and no change in behaviour, so future edits to these scene scripts are safer.

ChooseTrigger adds up m_propWeight over the triggers of the chosen category. It draws a value with Random.Range(0f, total), then walks the list keeping a running sum. It picks the first trigger whose half-open band, from the running sum up to the sum plus its weight, contains the draw, and passes that trigger to QueueTrigger if one was found. The logic is sound, but with num, num2 and num3 a reader has to work out that these are the total, the pick and the cumulative weight before the current entry. I'll rename them totalWeight, pick, weightBefore, chosen and trigger, and fold the first loop's temporary into a direct sum. I'm keeping the structure as it is. A cumulative-array approach or LINQ would be more of a rewrite than a rename, and it could shift edge behaviour.

That edge behaviour is worth keeping exactly. If the draw lands exactly on the total, or every weight is zero, no band matches, chosen stays null and nothing is queued. I'm not fixing that here, only preserving it. The sibling scripts get the same treatment: jitter and speed/force for the unclear locals, inlining the one-use GetComponent locals, and dropping redundant base. qualifiers. Both base.transform and base.gameObject mean the same inherited members, so that is safe. A test should pin down that, with a mocked random value, the same trigger is chosen before and after, including at band boundaries.